The PurchaseOrder class reads a PO and checks whether a PO number exists with its own server commands, 04/07 and 04/08. Reading a PO's header, account lines and originating requisition should instead go through the same requisition read that Requisition.RequisitionRecord already sends (05/03), with the PO number in that command's key. Checking whether a PO number is taken should rely on that same read. PO maintenance (04/09) stays as it is. This matters because every screen that inspects or changes a PO depends on this read and on the existence check.

Today PurchaseOrderRecord builds a 24-character key with BuildKey: district in 1-2, year in 3-4 and the PO zero-filled to 10 in 5-14. It sends that as 04/07 with flag N. POExist sends a 14-character key as 04/08 and reads a "Y" or "N" from the first character of the reply into _booPOExists. SendToServer always uses command "04" and takes only the option. ProcessDatabaseReturn ignores any reply whose command is not 04 or whose option is not 07, 08 or 09.

The goal is to read the PO through the requisition read, 05/03 with flag Y. Its criteria are 74 characters: district, year, a requisition number in 5-14 and the PO number in 15-24. For a PO read I leave the requisition as zeros and put the PO in 15-24. BuildKey gets that layout. I should check whether anything else calls BuildKey with the old layout in mind. Maintenance builds its own 20-character key, so it is not affected. SendToServer has to accept the command as well as the option, because reads go out as 05 and maintenance as 04/09. The maintenance call then passes "04" explicitly.

On replies, the filter becomes "05/03 or 04/09". Within those two, the option alone tells them apart. So the status-01 reset and the status-02 dispatch key on option "03" instead of "07". The 05/03 reply carries more than the PO: it also carries the requisition's own segments. ReadSegments must keep only "POH ", "POD " and "MD  " and skip every other tag by its declared length, not stop at the first tag it does not know. I need to confirm the loop really advances past unknown tags. Requisition also listens on EntryPoint._SCB for 05/03. It probably sees these replies too, and its handler still needs a look to be sure a PO read does not disturb a Requisition object waiting on the same socket.

For the existence check I could look for a dedicated flag in the 05/03 reply. The simpler way is to call PurchaseOrderRecord and treat a Nothing return as "exists". That lets me drop _booPOExists and the 04/08 branch. There are two consequences. First, POExist now resets and refills _POHeaderRec, _PODRecord and _POReqHeader. A caller that uses POExist on an object already holding another PO would lose that data. The default PO property is meant for a fresh instance, but other callers are worth checking. Second, any server error, not only "not found", now reads as "does not exist". I also need to check what PurchaseOrderRecord treats as success after _ServerError is empty. If it returns Nothing even when no POH segment arrived, a missing PO would count as existing.

The other doc comments in this class that cite 04/07 or 04/08 should be updated to say 05/03. That includes the command summary, the PO property, the read, and ReadSegments. The comment on _intRecordCall should list only read and maintain.

Tests should pin down several things. The criteria string must be exactly 74 characters, with zeros in 5-14 and the zero-filled PO in 15-24. Reading a known PO must fill the header, one detail per account line, and the requisition header when there is one. A PO without a requisition must leave _POReqHeader empty. Requisition segments in the reply must be skipped without corrupting the PO records. POExist must be true for an existing PO and false for an unused number. A 04/09 maintenance call must still succeed and return the new PO number.